The UI libraries this dialog code depends on now live under the `Hnc` namespaces instead of `Talretec`. The dialogs still reference the old `Talretec.*` names, so they no longer resolve. The code should build against the renamed libraries and behave exactly as before.

This document-protection dialog imports `Talretec.Controls`, its Collections, Dlg, Native and Widgets sub-namespaces, and `Talretec.Office.Dlg`. It also fully qualifies `Talretec.Controls.AttrType.Visibility.Hide` when it hides the `IDC_Static_Allow` label. The libraries have moved to the `Hnc` root, so each of those references has to point at the matching `Hnc` name. I switch the using directives and the one fully qualified enum reference. Behaviour stays the same: the label is still hidden, and `ResetControl` is still called once at start.

Aliasing `Talretec` to `Hnc` would keep a dead name around, and it would not work for the using directives anyway. A direct rename is cleaner. The same sweep has to reach the sibling dialogs and widgets. That covers `TalretecParameterSet` becoming `HncParameterSet` and `TalretecParameterArray` becoming `HncParameterArray`, plus the `TalretecParameterSetModule` import becoming `HncParameterSetModule`. A full build with no remaining `Talretec` references is the main check. A smoke test of this dialog should confirm that the allowed-edits label stays hidden.